The updater misses obsolete types that appear as type arguments of a generic method call. A call such as Enumerable.Count over a type that a rule renames or moves keeps pointing at the old type argument, so the updated assembly still names an obsolete type. Generic type instances already get their arguments rewritten. Generic method instances should behave the same way, with the same info log and the same verify-mode behaviour. That way, user code that passes obsolete types into generic APIs like LINQ comes out fully updated.

The Visit override for GenericInstanceType loops over GenericArguments. For each argument it looks up a matching configuration. Inside ApplyUpdateIfNotInVerifyMode it swaps the argument for the result of ApplyTypeReferenceUpdating and logs the replacement. Visit(MethodReference), for a generic instance that is not a definition, only hands off to the base visitor. Its comment says the base updates both the element method and the arguments. The call Enumerable.Count over Sprite apparently stays unchanged, so the arguments are probably not being reached there. I still need to confirm what the base visitor actually walks.

Both GenericInstanceType and GenericInstanceMethod implement IGenericInstance, so the existing loop only relies on what that interface offers. Rather than copy the loop into the method path, I'll lift it into one private helper that takes an IGenericInstance. The type override then calls the helper. The method branch calls it with the reference cast to GenericInstanceMethod, and that cast holds because IsGenericInstance is true and the reference is not a definition. The branch still calls base.Visit afterwards, so the element method keeps being updated there. The per-argument behaviour stays the same for both callers. That covers capturing the index for the closure, skipping arguments with no configuration, honouring ForceUpdateRound, and logging the old and new full names together with the instance string taken before the swap. The comment needs rewording so it says the arguments are handled here and the element method by the base.

For tests, I'll add a sample method in Sample.Uses that calls Enumerable.Count over the obsolete type. The test should pin the rewritten operand to System.Linq.Enumerable::Count<UnityEngine.Sprite> and the result to 2. That call pulls in System.Linq, so the expected assembly-reference list must now include it. The assembly-move fixture strips every method except AssemblyMove from Uses. It probably also has to clear Uses' nested types, since compiler-generated helpers there would otherwise keep references the trimmed sample no longer needs.